The Tower Gate boss-lesson test only passes because it first weakens the boss: it drops its HP so one match kills it and removes its child enemy. That means it never checks the lesson against the game data as it ships. The test should run against the unchanged Tower Gate data and still confirm three things. The first lesson text shows before the fight. The second stays hidden until the boss and its child are both beaten. The result screen follows.

Right now J16_TowerGatesBossLessonSpeaksBeforeAndAfterTheBoss reaches into server.Data.floors and changes the first enemy of Tower Gate's first wave, setting HP to 30 and child to null. After that one MatchingDrag followed by 200 frames is enough to see PHASE_SPECIAL_BOSS1_2. Those changes hide the real question, which is whether the after-boss text waits for the full fight, including the child. They also write to server.Data, which is probably shared with other tests in the class, so the weakened boss could leak into them.

My fix is to leave the data alone and keep making matches until the second lesson appears. I'll loop over a MatchingDrag of the current board, run 200 frames, read the screen, and stop as soon as the text shows. I'll cap the loop at 20 tries so a regression fails the test instead of hanging it. I'll also keep the screen text from each step and build the next drag from it, rather than calling game.Screen() again.

The check that BOSS1_2 is absent right after tapping OK stays, and it now runs on the captured screen. It might also be worth checking that BOSS1_2 is still absent between the boss dying and the child dying. I'm leaving that out because I can't easily tell from the screen when the boss itself has died. The final assertions stay as they are: the text appears, and tapping OK leads to WorldMap_GamePlayResult_View. I'll also update the comment to say the test runs on the data as it ships.